The HighlightNearestFace run does a full scene search for the pb_Object and scans its faces for the blue one on every frame, even though it only prints every 64th frame and the last. That waste slows long runs for no benefit. The per-frame work should happen only on frames that produce output.

Right now the loop calls Engine.Frame, then on every iteration runs Object.FindObjectOfType<pb_Object>() and a First over pb.faces comparing vertex colors to Color.blue. Only after that does it check whether i % 64 == 0 or i == n before printing. So the lookup and face scan run for every frame even when nothing is printed. With a large count that adds a lot of needless work per frame. It can also throw on a frame that is never reported: First finds no matching face if no face is blue at that moment.

I'll keep Engine.Frame as the first step so the simulation still advances each iteration. Then I'll skip the rest of the iteration with continue unless i is a multiple of 64 or the final frame. Everything after that runs only on reporting frames, so the print no longer needs its own guard. The output stays the same. A run with a count that is not a multiple of 64 should still print the final frame, and the printed lines and frame numbers should match what is printed today.